Searching the child list with more than one word gives wrong results. Typing "ava brown" should show only children whose display name contains every word. Today the match depends on the last word alone, so other children such as "Leo Brown" still appear.

The search handler lowercases the text and splits it on single spaces. It then filters childList by looping over the words, but each pass assigns `result = x.DisplayName.ToLower().Contains(word)`. That overwrites the earlier outcome, so only the final word counts. The comment above the handler even says so. For "ava brown", every Brown matches, Leo included. The fix is to start `result` at true and combine each check with `&&`, so all words have to match. I considered rewriting it with `All`, but keeping the loop and only changing how it combines is the smaller edit. The comment also has to be corrected.

Edge cases: splitting on a single space leaves empty strings when spaces are doubled. Since `Contains("")` is true, those don't reject anything. The existing UI test currently types "ava" and taps "Ava Brown". It should instead type "ava brown", assert that "Leo Brown" is not on screen, and then continue with the keypad flow as before.